The firmware update wizard misbehaves in several ways. Opened without an inverter, it crashes as soon as jobs are queued. Picking a main file that lacks the coprocessor marker line silently produces an empty coprocessor image, and an earlier file's images can still be flashed after a bad pick. A failed transfer, or an update that never finishes, is only logged, and the queue carries on as if it had worked. The window can also be closed while the GUI flash is running. Failures should stop the run visibly, and bad input should flash nothing.

The constructor already guards the title against a null `_inverter`, but the flashing page builds every `FirmwareJobDescription` from `_inverter.ComPort`. A null inverter therefore throws a NullReferenceException the moment the user moves on. I want the jobs built with a null `ComPortName` in that case. The port is then left to the workers, which should report a missing port as an error before they ever touch `_inverter`. That check probably already exists in the workers, but I still need to look at it to confirm. The same null check goes into all three job entries.

In `fileSelectCopMain_FileNameChanged`, the split relies on `FindIndex` for the `:020000040804EE` line. When that line is absent, `FindIndex` returns -1, so `Take(-1)` yields nothing and `Skip(-1)` yields everything, and the coprocessor part comes out empty. Clamping the index would only hide the problem. I would rather treat a file without the marker as if it did not exist, so `exists` requires both the file and the marker. That means reading the file twice, which is acceptable for a firmware file picked by hand. There is a second problem. When `exists` is false, `filenameCopMain`, `filenameCopGui` and `filenameDsp` still hold the previous file's split images, so Next could flash stale data. In the else branch I clear all three before `UpdateWizardPageFileNext` runs.

The bigger flaw is in the workers. `BackgroundWorkerDsp_DoWork` wraps the sending part in a catch that only calls `ReportProgress`. RunWorkerCompleted then sees no `e.Error` and starts the next job, even after a missing receive-OK bit has been thrown inside that try. The worker's own doc comment says this outright. I want the catch to log, close the port and rethrow, so that the error ends the worker the same way handshake errors do and the queue aborts. The port has to be closed inside the catch, because the `comPort.Close()` after the try is skipped by the rethrow. The other worker with the same catch pattern gets the identical treatment, and the doc comment on the DSP worker needs rewording.

The status poll loop also needs work. It runs 160 one-second polls regardless of outcome, repeats "Firmware update complete!" on every poll that finds `FwUpdRunning` cleared, and never fails if the bit stays set. I add a break on the first clear poll. After the loop, if the last read value still has the running bit, I throw "Firmware update error!". That check sits inside the try, so it flows through the new rethrowing catch. After a break the last value has the bit cleared, so the check passes. The progress values, 0 until poll 101 and then 100, stay as they are.

`OptimalFlashWizard_FormClosing` checks only `backgroundWorkerDsp` and `backgroundWorkerCopMain`. Closing mid-flash of the GUI image would leave a worker writing to a disposed form and a port left open. I add `backgroundWorkerCopGui.IsBusy` to the condition.

Tests should pin down several things. Queueing jobs with a null inverter must not throw, and each job should report a missing port. A main file without the marker must clear the version boxes, leave all three image names null and flash nothing, and a good file followed by a bad one must not reuse the first file's images. A missing receive-OK bit, and a running bit still set after the last poll, must each surface as a worker error, close the port and abort the remaining queue. The completion message must appear exactly once. Closing must be refused while any of the three workers is busy.